The local notification scheduling code uses a variable named `edited_date` for the start of the current day, a name that hides what it actually holds. Rename it so the day-offset math reads clearly, without changing when notifications fire.

The scheduling method takes `date` as `DateTime.Now`, subtracts its `TimeOfDay` to get midnight of the current day, and stores that in `edited_date`. Each notification's fire time is then that midnight plus `day_` days and `hour_` hours, minus a random 0–59 minutes. It is passed as a seconds offset from `date`. The name `edited_date` only says the value was altered somehow. A reader has to trace the subtraction to see it is midnight today, which makes the offset arithmetic harder to check.

I'm renaming it to `today`, which states its meaning and reads naturally in `today.AddDays(...)`. I'm not switching to `date.Date`, which yields the same midnight, because this is only a naming cleanup. The variable is local and used in two places, so nothing else needs to change. Behavior is the same, so the existing scheduling checks, if any, should still hold as they are.